Comments across the code still justify workarounds by naming Mono. Examples are the RichTextBox Find and SelectionFont overrides, MapWindowPoints, certificate keeping, pointer wrapping and type lookup. The comments should say what the code guarantees without that framing. The RichTextBox additions should also sit apart from the main control file, so they are easier to find and maintain.

RichTextBoxEx currently holds its WM_SETCURSOR handling alongside two hiding members. The Find override returns 0 and selects an empty range at the start for an empty search string. The SelectionFont override hands back a clone, so callers can dispose it. Both summaries explain themselves by pointing at Mono. I want to keep the behaviour exactly and only drop that justification. So I make the class partial and move these two members unchanged into their own file in the same namespace. Their summaries then state the contract alone. The empty-string case and the null-safe clone through `?.` stay as they are.

The same clean-up touches the other comments. The duplicated MapWindowPoints body now delegates to JalleRia.MapWindowPoints, so a single implementation remains. Tests should pin down that Find("") returns 0 with an empty selection at 0. They should also check that disposing the returned SelectionFont leaves the control's font usable.